Several match behaviours are wrong. A kill-streak header such as Double_Kill appears on a player's kill even when their previous kill was over 10 seconds earlier and rivals have made kills in between. An AI ball at the map edge that is advancing on a target turns sideways rather than back into the arena. A wandering ball in a corner does not keep heading inward from frame to frame. A ball is not hidden behind an obstacle whose collider sits at the scene root with no parent. These make kill announcements misleading and AI movement look broken.

Four fixes land in the match code, and the match tests need to describe the corrected behaviour. Those tests are mostly seeded full-game runs that assert on exact kill lines, rank rows and countdown times. Any change to AI steering or to streak bookkeeping changes the simulation, so the recorded expectations for seeds 2, 6, 5 and 36 will almost certainly stop matching. I have to re-pick seeds that still produce each scenario: a first blood by the player, the player crowned as leader, the player's last kill before 00:29 in the countdown test, and the player clearing every rival before the timer in the other. The structure of those assertions stays as it is. Only the names, sizes and times tied to a seed change, such as the rank row now reading 1.73米 and the clearing run's boundary moving to 00:22.

For the streak, the kill announcer probably keeps a running count per killer and prefixes the next kill with a streak header whenever the count is above one. Today it does not reset the count once the window has passed. I want a seeded run where the player gets first blood, rivals kill each other, and the player's next kill comes more than 10 s later. With seed 16 and a longer hunt, I can assert that the output contains the kill line 玩家碾碎了Seoyeon but not "Double_Kill\n玩家碾碎了Seoyeon". The existing check that 飞鱼's quick second kill still earns Double_Kill stays, so the window still works when kills do come close together.

For edge steering, the direct test puts a ball at (250,0,0) in Advance state and calls the private Update through reflection. The expected direction now turns back along x, (-50,0,0), instead of the sideways (0,0,50). At the corner (250,0,250) the expectation of (-50,0,-50) is unchanged. The second thing to pin is wandering. With an AnalyzePoint that has no target, two successive Update calls at the corner must both leave dir.x and dir.z negative. A fix that picks a fresh random heading each frame and only clamps some of the time would fail on the second frame. That is why I loop rather than check once. I pass dir.ToString() as the message so a failure shows the actual heading.

For transparency, the Transparent component probably raycasts from the eye to each ball and walks from the hit collider up through its parent to decide whether it is an obstacle. A collider at the root has a null parent, so that walk either throws or skips the hit. I'll build the case by hand: an eye at the origin, a ball at z = -10 whose body holds a disabled cakeslice.Outline, and a bare BoxCollider "Wall" at z = -5 with no parent. After InitTransParent and one Host.Frame, the outline must be enabled. Each object is then destroyed so later tests in the class see a clean scene.

A point about the edge case in the kill test: "over 10 s later" must be true in the chosen run, not just asserted in a comment. I'll pick the seed so that rivals' kills fall between the player's two kills. The Crown child on PlayerManager/400 is inspected before the extra hunt, while the player still leads, so that assertion keeps its meaning. The Rank/Row0 text is asserted at that same earlier point too.

Other suites move with this work (culture-invariant dates, the fps range, share fallbacks, the achievement config parsing), but they are separate fixes. Here I only keep the match assertions coherent with the new gameplay behaviour and pin each of the four bugs with a check that would fail on the present code.